The Mach-O reader parses and names every dylib-related load command: regular loads, id, weak, re-export, lazy and upward. The code that uses this reader probably only cares about weakly linked dylibs. The extra enum members and switch cases are surface area nobody needs. Trim the parser so it only recognizes and extracts names for weak dylib loads, with everything else treated as a plain load command.

Today the loop over load commands reads the command and size, then switches on the command. For any of the six dylib kinds in the LoadCommands enum, it reads the name offset, seeks to position plus that offset, and reads size minus offset bytes. It decodes the UTF-8 name up to the first NUL, or the whole buffer if there is none, into a DylibLoadCommand. Anything else becomes a bare LoadCommand. I want to cut this down to LoadWeakDylib only, dropping the other five enum members. With one case, a switch is overkill. I'll start lc as a new LoadCommand and replace it with a DylibLoadCommand when the command equals LoadWeakDylib. Command is still assigned afterward, and the result is still added to load_commands, so every command stays in the list.

I still need to check the other files for any reference to LoadDylib, IdDylib, ReexportDylib, LazyLoadDylib or LoadUpwardDylib, or for code that expects DylibLoadCommand for non-weak loads. Those would now see plain LoadCommand objects carrying the raw enum value. A test should confirm that weak dylib names are still extracted, including a name with no terminator, and that regular LC_LOAD_DYLIB entries no longer produce a DylibLoadCommand.